The simple kernel's renovation results are wrong in two places. First, the payback-cost total leaves out the cost of insulating the bottom plate when the basement is inside the thermal hull, so that renovation's cost goes missing. Second, the dew-point data for the current wall reports the wrong insulation thermal value. Both need fixing so that cost and dew-point outputs can be trusted.

The payback-cost sum adds slab-top insulation when the loft is outside the hull and bottom insulation when the basement is outside the hull (`!geometryData.isInThermalHullBase`), both over `areaFloorNetto`. Nothing covers the opposite basement case. When `isInThermalHullBase` is true, the floor of the heated basement, the bottom plate, can also be insulated, but the sum ignores it. I will add a term of `kernelData.paybackCostsInsulationBottomPlate` times `areaFloorNetto`, guarded by `isInThermalHullBase`. That makes the two basement terms mutually exclusive, the same way the roof and slab-top terms split on the loft flag. I still need to check that `paybackCostsInsulationBottomPlate` exists on the kernel data and is filled in wherever the other payback costs are set. A test should cover both values of the base flag and confirm that exactly one of the bottom and bottom-plate terms counts toward the total.

In the dew-point setup, every other tcc field of `curDewPointData` comes from a "cur" value (`tccCurWall`, `tccCurWallOnly`), but `tccInsulationOnly` reads `tccInsulationWallOnly`. That looks like a slip, so I will switch it to `tccCurInsulationWallOnly` to describe the current state consistently. A test should check that the current dew-point data uses the current insulation value. Separately, a related shape-calculator entry indexed `SidePropertyY.Index2` twice; it changes to `Index1` alongside this fix.